Splitting a multi-page TIFF into single pages misbehaves under Mono: each returned page still holds every frame of the source, not just its own page. Each result should be a one-frame bitmap of the right page, in order. Also, files written when saving pages should follow the path collection's KeepFiles setting when it cleans up.

Today the split loop selects each frame with SelectActiveFrame, saves MultipageBitmap to a MemoryStream as TIFF, and builds a new Bitmap from that stream. The comment assumes saving writes only the active frame. That holds on Windows GDI+, but Mono writes every frame of the bitmap, so each "single" page comes back multi-page. The plain way around this is to save a copy of the active frame: Clone over the full rectangle from Point.Empty at the bitmap's Size, keeping its PixelFormat, then save that. The copy has no frames beyond the selected one. I'll update the comment to say why.

In the save-to-files path, pages are recorded with ReturnedPaths.Add. That probably does not carry the collection's KeepFiles choice for each file, so I'll call AddFile(DestinationPath, ReturnedPaths.KeepFiles) instead. I still need to check what Add does. A test should build an uncompressed grey TIFF with several pages of different shades and split it with SplitMultiToSingle. It should check that each page has one frame and the original size, and that the sampled shades come back in page order.